Manager lookups across the game scripts are written in two different ways. Most calls spell out the generic base, as in `Singleton<SaveGameManager>.Instance`, and some even add the namespace prefix. Other calls, such as `SettingsManager.Instance`, use the short form. This makes lines long and noisy, makes the code harder to scan, and leaves readers unsure whether the two forms differ. I want every such lookup to use the plain `Manager.Instance` form, with behaviour unchanged. Files that no longer need the namespace import only for this should drop it.

In this class, almost every reference to another manager goes through the generic base explicitly. That includes `Singleton<SaveGameManager>.Instance.GetProgress()`, `Singleton<BoardLoader>.Instance.LoadBoard(...)` and `Singleton<AdManager>.Instance.IsInterstitialReady()`, and the pattern repeats through the level-loading, level-complete, rate-popup, notification and reset paths. Yet in the same methods, `SettingsManager.Instance.ForceDifficulty` and `SettingsManager.Instance.ReviewSettings` use the short form. Other scripts are worse: BoardManager writes `ZalviZo.Singleton<BoardLoader>.Instance` in full. The effect is only visual noise and inconsistency, not a bug, but it makes the conditions in `LoadNextLevel` hard to read.

The short form works because in C# a static member of a generic base class can be reached through a derived type. If `SaveGameManager` derives from `Singleton<SaveGameManager>`, then `SaveGameManager.Instance` binds to the same static property as `Singleton<SaveGameManager>.Instance`. It returns the same object through the same getter, so any lazy creation or lookup logic inside it runs exactly as before. The `SettingsManager` calls already rely on this.

Before rewriting, I need to confirm that each type I touch really derives from `Singleton<ItSelf>`. The types are SaveGameManager, ScreenManager, BoardLoader, AnalyticsInterface, TutorialManager, AdManager, IAPManager, NotificationManager, ClueHandler, LineRendererPool and BoardProgressManager. If one derives from something else, the short form will either fail to compile or, if the type hides the base with its own `Instance`, bind to a different member. That second case would silently change behaviour, so I will look for any class that declares its own `Instance` before trusting the compiler alone. NotificationManager visibly derives from `Singleton<NotificationManager>`, and BoardProgressManager from `Singleton<BoardProgressManager>`, so those two are fine. The rest still need a look.

I could keep the long form and only add the namespace everywhere for consistency. I could also add an alias or a static import. Both keep the noise or add indirection. The short form is already the idiom used for SettingsManager and needs no new machinery. So the change is purely a rewrite of call sites, including the null checks in NotificationManager such as `SaveGameManager.Instance != null`. Those keep the same meaning because they read the same property.

Several other scripts also need changing: HintManager, BoardManager, ImageArea, NotificationManager and others. Where a file used `using ZalviZo;` only to reach `Singleton<>`, the import can go. HintManager and ImageArea look like that, and BoardManager already fully qualified everything. Before dropping the import from each file, I must check that nothing else from that namespace is referenced there. Classes that still derive from `Singleton<T>`, like BoardProgressManager and NotificationManager, keep whatever import they need for the base type. In this file I am not touching the class declaration or any logic. The comparisons on `m_levelIndex`, the `-1` reset, and the order of showing the in-game screen before rebuilding the board all stay as they are.

Verification is mostly a clean compile. As a regression check, I would add an edit-mode test for each manager type. It would assert that `X.Instance` is the same reference as `Singleton<X>.Instance`, which catches any type that hides `Instance` or derives from the wrong base. A quick play-through of loading a level, completing it and resetting progress would confirm that the calls still reach the same managers.